The web content blocker's workflow factories need to read and change DNS settings one adapter at a time, as adapter configurations tagged with an adapter type. The network adapter service can't supply that today. It only returns DNS records for a list of ids and the raw main adapters.

The service should be able to:
- list every adapter of the requested types with its current DNS servers;
- narrow that list to adapters with a real IPv4 default gateway;
- fetch one adapter by id, failing clearly when it is gone;
- write preferred and alternative DNS back;
- report the DNS servers of all adapters that are up;
- name the system's main gateway adapter.

Today this service wraps a management object query and an adapter helper. It offers `GetNetworkAdaptersDnsIpAddresses` for a list of ids, `GetDnsListenerIpEndpoint` and `GetMainNetworkAdapters`. Internally it has `GetNetworkAdapterDnsIpAddress` and `UpdateNetworkAdapterDnsIpAddress`, which work on a DNS address record per adapter. The workflow factories now want something richer. They call `GetPrimaryNetworkAdapterConfigurations` with gateway adapter types, and `GetNetworkAdapterConfiguration` for a single modified interface id. These return the infrastructure `NetworkAdapterConfiguration` model. Neither exists on the service, so the factories have nothing to call.

The missing piece is knowing which adapter ids belong to which `NetworkAdapterTypes` value. The service has no notion of adapter types, so I'll inject `INetworkAdapterIdProvider` from the networking infrastructure and ask it for ids per type. For each id I look up the live `NetworkInterface` by parsing its `Id` as a Guid. Ids that don't parse are simply never matched. I read the DNS pair through the existing `GetNetworkAdapterDnsIpAddress`, so static DNS comes from the same source the rest of the service already trusts. From the interface properties I take the name. When the adapter's IPv4 properties report DHCP enabled, I also take the IPv4 DNS servers it currently holds; otherwise I leave that field null. `ProfilesConfigurations` starts empty.

For the primary filter I could lean on `GetMainNetworkAdapters`, but that selects by different criteria and returns raw interfaces, not typed configurations. Instead a small `HasIpv4Gateway` check counts an adapter only if it has an InterNetwork gateway that isn't `IPAddress.Any`. A null interface counts as no gateway. The same check drives the main-adapter lookup, which takes the first of `GetMainNetworkAdapters` that has such a gateway, or null. For writing, I fetch the current DNS record and apply a `with` copy that replaces only the preferred and alternative IPv4 values. That way whatever else the record carries survives, and I reuse `UpdateNetworkAdapterDnsIpAddress` rather than a second write path. The write is synchronous, so the method returns a completed Task.

Edge cases follow from this design. A single-adapter fetch throws `InvalidOperationException` when no interface has the id. The list methods build through it, so an id the provider reports that has vanished from the interface list will fail the whole call rather than be skipped. That matches the existing doc note that one missing adapter fails the list. Gateways of 0.0.0.0 and IPv6-only gateways don't make an adapter primary. The all-DNS query only looks at interfaces whose status is Up, and it de-duplicates addresses across them. Whether `GetNetworkAdapterDnsIpAddress` itself throws for an adapter without a WMI entry still needs a look.

Beyond this class, the interface gains these members with short doc comments. The DI registration probably needs the id provider wired in. The factories switch to the enum's current member names and initialise `NetworkAdaptersToSynchronize` inside the object initialiser. Namespaces already imported into the mapper and query handler both define `NetworkAdapterProfileConfiguration` and `WebContentBlockerCategory`, which makes those names ambiguous there. Those files need using aliases, and one return type needs to be fully qualified.

A test should pin down several things: an unknown id throws with the id in the message; the primary filter drops adapters whose only gateway is 0.0.0.0 or IPv6; and an update keeps the non-DNS fields of the stored record while changing the two DNS values. `NetworkInterface.GetAllNetworkInterfaces` is static, so those checks likely need the lookup behind a seam, or must run as integration tests on a real machine.